Two problems show up when reading some datasets. Pointer-type columns that have no GUID list make the reader fail in two places: when filling rows and when building the per-column value lists. Also, dictionary-indexed integer entries stored in 2 or 4 bytes come back as large positive numbers instead of negative values. Both kinds of column should load with correct values.

Where rows are filled, a column of type Pointer gets value added to c.Guids unconditionally. The later loop that builds List<long> per column also iterates c.Guids for every Pointer column. Some Pointer columns probably never get a Guids list allocated, so both spots would dereference null. I'll guard both on c.Guids != null. In the row loop, such a column then lands in the else-if chain. It isn't String, so it falls through to whatever later branches do with value. In the second loop it takes the generic path. I still need to check that the generic path handles those columns sensibly.

In the indexed decode branch, ReadWidth returns a ulong zero-extended from indexWidth bytes. Signed 16- and 32-bit dictionary entries therefore lose their sign. I'll sign-extend through short or int and then long for widths 2 and 4, and leave other widths as they are. A test should decode a dictionary holding -1 at both widths and load a Pointer column with null Guids without throwing.